Several local names in the restart flow are misspelled. The weighted product roll uses itemsumm and randomNumdber, and the MidavikAd local is named itatadeAd. These typos make the code harder to read and search. They should get correct, descriptive names, and behaviour must stay exactly as it is.

In RestartManager the weighted pick draws randomNumdber from Random.Range(1, totalRate + 1). It walks rates while accumulating itemsumm and breaks at the first index where the running sum reaches or passes the roll. I am renaming these to itemSum and randomNumber. In the MidavikAd case, the instance from _adsConfig.GetRandomMidavikAdInstance() is stored in itatadeAd, whose meaning is unclear. I am naming it midavikAd so it matches the type and the enum case. All three are locals, so nothing outside the method depends on them and no serialized data is affected. I keep the loop bounds, the >= comparison and the OnClose subscription to HandleMidavikAdClosed exactly as they are.

The same typo cleanup goes through sibling classes: AdsConfig's weight accumulator, WallBuilder's distance local, ClearedLevelPanel's coroutine field, AdProviderTapdaq's handlers, and GoldbarLootConfig's private helper. Each needs every reference updated consistently. The only real check is that the project compiles. An existing test of the weighted pick, if there is one, should still pass unchanged.